Three small report-editor bugs need fixing. On the sleep page, ticking the trace alternant box does not reliably reach the page's parameters. Looking up a referring physician by full name can land on the wrong person, or add another row, when two physicians share a last name. Showing pages one after another can leave earlier controls behind in the editor panel. Each should behave predictably and be covered by tests.

All three symptoms are probably in different places. For the sleep page, the state of checkBoxTraceAlternant on FormSleep probably never gets copied into EditorSleep.Params.TraceAlternant, or is copied from the wrong box. A test can tick the box and expect the parameter to be true. For physicians, I suspect the CPhysician constructor that takes a name string matches on LastName only, so "John Smith" may resolve to "Jane Smith" or fail to match and insert a new row. That still needs a look. The fix should also compare the first name instead of loosening the match further. The test inserts Jane and John Smith with IDs from GetFirstUnusedID. It resolves "John Smith" twice and checks that both lookups give the same ID. It also checks that TransactionPhysicians still holds exactly two Smith rows, so no duplicate was created.

For the editor panel, the usual cause is removing items from Controls while iterating forward over it, which skips every other entry. Clearing should remove everything, probably by looping until the collection is empty or by iterating backwards. The test puts two labels into EegReportControl.EditorPanel, calls ClearEditorPanel, and expects it to return true with the panel empty. I need to check whether the report control exposes EditorPanel and ClearEditorPanel to the tests, or whether they must be made reachable. Other tests in the suite change as well, but these three stand on their own.